The OneNote export code no longer builds against the current core library. Several core APIs it relies on have changed: the expression evaluator's signature, the names of display term types, the category and id term names, and some namespaces. The export needs to compile and behave as before. Page names should still come from each table's notation expression. History tables should still skip the non-content term type. Category and id columns should still show their values. This matters because OneNote export is currently broken for every user until the module catches up with core.

Right now the export builds each page name by calling CalcExpression.GetValue with three arguments: null, the table's compiled notation expression, and the record. It does this for the main record and for the many, many-many and the third many-many relation loops. A null result becomes an empty name, and DeleteEmptyPage later removes those pages. The history builder walks the history display terms in order and skips those whose DisplayTermType is CheckCondition. The term-content switch maps TermNames.Category1_Record through Category20_Record to GetCategoryRun, and TermNames.ItemId to the formatted BaseId. Core has moved on from all of these, so this file stops compiling.

The cause is a rename and signature pass in core, not a bug in the export logic. The sibling designed-export code is going through the same alignment. There, RelationTypes.OneToMany and ManyToMany become Many and ManyMany, and the ToCsvValue extension becomes OtherUtils.ToCsvValue. So the fix here is mechanical. I add the new fourth argument to each GetValue call. I use the new enum member for the skipped term type. I switch the category cases to TermNames.Category1 through Category20, and the id case to TermNames.BaseId.

For GetValue, I pass null as the new argument at all four call sites. I could try to thread some real context through instead, but the export has nothing obvious to supply. Null probably reproduces the old behaviour, since the first argument is already null here. Still, I need to look at what GetValue does with a null fourth parameter, to be sure notation expressions evaluate the same way. The null-to-empty-string handling and the untitled-page cleanup stay exactly as they are.

The term-type check needs more care than the renames. CheckCondition is gone, and in the updated core the type that carries no exportable content is probably XAML. Skipping it keeps the history table free of rows that GetTermContentFromShortName cannot render. I should confirm in core that XAML really is the type to exclude. If some other non-content type still exists, it would now fall through and produce blank rows. The row striping goes by position in the history term list, not by rows written. So any type that is now skipped, or no longer skipped, changes which rows get shaded, and I should check that against the comment.

Several using directives point at namespaces that no longer resolve or are no longer needed. These are Prisarix.Core.DataSource, Core.FilterSort, Core.Setting.FormSetting.DatabaseSetting and Utilities.Common. Deleting them outright is an option. I would rather comment them out with a //TMP marker for now, as the designed-export view model does with Core.Database. That way they are easy to find again once core's namespace layout settles, and I can restore whichever ones turn out to be needed. The rest of the file, including the remaining time, period, updated and created cases and the BaseManyId and BaseOneId cases, keeps its current term names.

A test should pin down four things. First, a record whose notation expression yields a value gets a page with that name. Second, a null result still gives an empty name that DeleteEmptyPage removes. Third, a history term list containing an XAML-type term omits it, while the other rows keep their position-based striping. Fourth, a record with Category5Id set renders the category run for TermNames.Category5, and BaseId renders through GetNumberStringFormat with the display term's StringFormat. Together these catch both a bad rename and a change in what the evaluator returns.